The Peldarex converters each name their local result object differently. The PLU converter uses the misspelled, PascalCase `PluDataObjet`, the department converter uses `DepDataObject`, and the group converter uses `GroupDataObject`. These read like types, not locals, and the inconsistency makes the three near-parallel methods harder to compare and review. The local should follow normal C# camelCase and have the same name in every converter. Behavior must not change at all.

In the PLU converter's `Convert`, the local holding the `PluPeldarexFormatDataObject` is called `PluDataObjet`. The name is misspelled and PascalCase, which conflicts with local-variable conventions and makes it look like a type or property. The object gets its common fields from an initializer. A switch on its `PluType` then casts `rawData` to the matching raw class and parses `ExpirationDays` and/or `UnitsQuantity`, and the object is returned. The sibling department and group converters have the same shape with their own oddly cased locals.

I'm renaming the local to `dataObject` in all three converters rather than giving each a type-specific camelCase name like `pluDataObject`. The methods are small and the return type already says what the object is, so one shared name makes the structural parallel obvious. This is a pure rename: every read and write of the variable has to follow, including the switch subject, each case assignment, and the return. Nothing else in these methods changes. The casts still require the raw object's class to match its `PluType`, `int.Parse` still throws on bad input, the department `Trim` still runs on whatever `Decode` returns, and the group check still only replaces empty descriptions. I'm deliberately leaving those alone.

Since the variable is method-local, no callers or other files can depend on its name. A compile is the main check. Existing conversion tests, if any, should pass unchanged. A focused test would confirm that each PLU type still produces the same `ExpirationDays` and `UnitsQuantity` values as before.